The drag-and-drop script for buildings and animals is hard to read because it is full of roundabout chains that lead back to the object it started from. Examples are going from the game object to its transform and back to the game object, taking the transform of something that is already a Transform, and asking a GameObject for its own gameObject. These chains hide what the collision and sorting-layer code actually checks. I want them reduced to their direct form, with collision results, layer changes and cote assignment behaving exactly as they do now. This matters because the sibling scripts are getting the same tidy-up.

The script works out `parent` in one of two ways. If the collider is tagged "bottom", it takes the transform's parent. Otherwise it takes the object itself. The trigger handlers then set `isVaCham` from tags. For buildings, touching a "bottom" or "soil" collider counts as a collision. For animals, only a "cote" whose `AnimalCoteScript.ID` matches the animal's `AnimalScript.ID` counts, and that cote is stored in `colObj`. The mouse handlers then move `parent` and its children between the "Default" and "background" sorting layers. Throughout this code, simple lookups go the long way round. Examples are `gameObject.transform.gameObject`, `gameObject.transform.gameObject.tag`, `parent.gameObject.tag` where `parent` is already a GameObject, `gameObject.transform.GetComponent<AnimalScript>()`, and `child.transform.renderer` inside loops where `child` is already a Transform.

None of these chains does anything. A component's `gameObject` points back to its owner, and a Transform's `transform` is the Transform itself. `renderer` and `GetComponent` reach the same object whether I call them on the GameObject, its transform or a sibling component. So I can write `gameObject`, `transform`, `parent.tag` and `child.renderer` directly and the behaviour stays the same. The benefit is that a reader can see which object each test actually looks at. The "bottom" branch becomes `transform.parent.gameObject`, which makes the child-to-parent step plain to see.

I am keeping this strictly a substitution that preserves behaviour. The comparison `gameObject!=col` between a GameObject and a Collider2D is still there after simplifying, and the existing comment already notes that it is always unequal. Changing what that condition means would change collision results, so it belongs in a separate piece of work with its own review. The same applies to the `parent.transform.renderer` calls next to the child loops. I am limiting this pass to the child-loop accesses and the self-referencing chains, so those calls stay as they are. I am not merging the many copies of the child-layer loop into a helper either. That would be a larger restructuring and harder to check against the current behaviour.

The edge cases all behave the same as before. If an object tagged "bottom" has no parent, `transform.parent.gameObject` fails exactly as the longer form did. Children without a renderer are still skipped by the null check on `child.renderer`. The animal ID lookup still uses the component on this object and not on `parent`, which matches the current code. The layer names "Default" and "background" and every branch condition keep their exact values and comparisons.

Other scripts in the project use the same redundant patterns and are getting the same treatment. `AnimalCoteScript` uses `item.transform.renderer`, `btnSapXepScript` uses `transform.gameObject.SetActive`, and `VatPhamScript` uses `gameObject.transform.localPosition`. The rest of the codebase probably still has stray instances, which I still need to search for. The edit in `BoardScript` that changes its loop bound is a separate behavioural fix and is not part of the reasoning for this file.

A test should confirm that nothing changes in play. Dragging a building over soil or another building's bottom should set `isVaCham` to true, and moving it away should set it to false. Dragging an animal onto a cote with a matching ID should set `isVaCham` to true and record that cote in `colObj`, while a cote with a different ID should have no effect. On press and release, `parent` and every child that has a renderer should switch between "Default" and "background" as they do now.